When the service runs under Mono, the TLS diagnostic output breaks the connection path. Reading the hash strength of a GCM cipher suite throws, and the certificate revocation flag is not implemented, so the SslStream info dump fails. The cipher, key exchange, protocol and certificate details should still print on Mono. Windows/.NET output should stay exactly as it is.

DisplaySecurityLevel and DisplayCertificateInformation print SslStream properties one after another. Under Mono, HashStrength throws when the negotiated suite is an AEAD one such as GCM. CheckCertRevocationStatus is not implemented by Mono's SslStream and probably throws too. Either exception aborts the whole display, and probably also what calls it. I could wrap each call in try/catch, but that hides any failure that has a different cause. Checking Type.GetType("Mono.Runtime") for null is the usual runtime test, and it states the reason plainly. So on Mono I skip only the Hash line and the revocation line. Everything else still prints unchanged, and on .NET nothing changes.

Dropping the whole Hash line on Mono also loses HashAlgorithm, even though it may be readable there. That is acceptable because the line is diagnostic only. A test should run a TLS handshake under Mono with a GCM suite and confirm that both display methods finish and print the cipher, key exchange and protocol. Under .NET it should confirm that the Hash and revocation lines still appear.